When saving a luminaire article, whether it is a new node or an update, any failure partway through leaves the database transaction open instead of undoing it. The connection stays in a half-finished state, and later saves or reads can misbehave or block. A failed save should leave the database unchanged and clean, and the original error should still reach the caller. Separately, updating an article's last-modified timestamp does not reliably match the intended article row.

The save method calls BeginTransaction in both branches. In the new-node branch it loops over luminaire.Infos and can throw "Article-Node-Creation failed". The update branch calls SaveArticleStatus, UpdateArticleLastModified, and a long series of other steps, then structLib.CleanUpDatabase and EndTransaction before returning luminaire.ID. Any exception from a helper, or the explicit throw, skips EndTransaction, and nothing calls RollBackTransaction, so the transaction is left dangling. I will wrap everything after each BeginTransaction in try, and in a bare catch call RollBackTransaction and rethrow with "throw;", which keeps the stack trace. I am choosing catch-and-rethrow over try/finally because the finally block cannot tell success from failure, and I don't want to commit partial work. I will leave the existing bodies unindented so the change stays small. One edge case still needs checking: whether RollBackTransaction copes with a transaction that a nested helper has already closed.

The last-modified UPDATE writes its WHERE clause as [ArticleID], but the other placeholder is [LastModified:]. The trailing colon is probably what marks a parameter for substitution, so [ArticleID] is likely not bound. I will change it to [ArticleID:]. Tests should pin down two things: a failure injected mid-save leaves no partial rows and a later save succeeds, and the timestamp update touches the intended article.